When mesh consolidation is on, consecutive paths of the same colour are merged into one WebGL geometry, and the merged output comes out corrupted. The indices of the appended path land on the wrong vertices, so shapes are drawn distorted or with missing pieces. Non-triangle geometry is merged as well, which breaks its topology. Merged meshes should render exactly as they would unmerged.

Right now, when consolidation applies, each incoming index is shifted by the Indices.Count of the geometry being reused. Indices point into the vertex array, though, so the shift has to be the number of vertices already stored. The two counts match only by accident. With 300 existing indices over fewer vertices, incoming index 2 becomes 302 and points past the real data or at unrelated vertices. I will offset by Vertices.Count instead and fix the comment to match. The same mistake sits in the ABCpdf12 WebGL path, where eix is taken from Indices.Count. That needs the same fix.

The consolidate condition also never checks geometry type. Appending line or strip data onto a triangle list, or the reverse, only makes sense when both sides are plain triangle lists. So I will require inGeo.Type == PathObject.GeometryType.Triangles. Everything else starts a new geometry.

The cap that stops merging when the combined index count would reach 65535 still measures indices. That may need a separate look, since the 16-bit limit is really about vertex addresses. Tests should merge two triangle paths where the index count differs from the vertex count and check that the shifted indices equal original plus prior vertex count. They should also confirm a non-triangle path is never merged.